The desktop client no longer builds against the current API client. After regenerating from the current OpenAPI description, the category format values and the match status values have different names than the category screen expects, so the screen that shows a category's players, groups, standings, bracket and matches fails to compile. I want the category screen to work with the formats and match states the API now describes. Tabs should still depend on the format. Played counts, score display and the swap option should still follow the match state. Organisers can't manage categories until this is fixed.

Right now CategoryView uses the old enum names. It compares `category.Format` against `CategoryInput_format.KnockOut` and `RoundRobin`, and match status against `Match_status.PLAYED` and `SCHEDULED`. The regenerated models define `CategoryInput_format` as `GROUPS_AND_BRACKET`, `BRACKET_ONLY` and `GROUPS_ONLY`. They define `Match_status` as `Pending`, `Draft` and `Approved`. None of the old member names exist any more, so every one of those comparisons is a compile error. The fix is to map each old meaning onto the new names, not to restructure the view.

The format mapping is direct. Knockout meant "no groups", which is `BRACKET_ONLY`. The groups and standings tabs stay hidden for it, and the bracket-empty hint still says the bracket is built from registrants seeded by ranking. Round robin meant "no bracket", which is `GROUPS_ONLY`, and that now controls whether the "Llave" tab appears. `GROUPS_AND_BRACKET` matches neither exclusion, so it gets every tab. That is the mixed behaviour it had before.

The status mapping needs more thought, because three states replace what the code treated as two. I map "played" to `Approved` and "scheduled" to `Pending`. That leaves `Draft` to fall through each check. The group card's played count only counts `Approved`, so drafts don't count as played. In the bracket card, scores are hidden only when the status is `Pending`, so a draft's scores are shown. The flyout says "Corregir resultado" only for `Approved`, so a draft offers "Cargar resultado". Swapping is enabled only for `Pending`, so a draft can't be swapped. That keeps the rule that swapping is only offered before a result exists, and it seems the sensible reading. Still, I should check with whoever owns the API that a draft really means a recorded but unconfirmed result. I could add explicit `Draft` branches, but nothing in the current screen needs a distinct label for it, so I'd rather not invent UI.

Separately, the `tabs` field is initialised with a collection expression. I'd switch it to `new()`. `Pivot` is a control, not a collection type, so `[]` is probably not a valid initializer for it and may be part of why this file won't build.

Other code uses the same enums. ScheduleDialog filters out finished matches, and that check should become `!= Approved`. TournamentView also changes, moving its `Ui.Text` calls from `secondary:` to `muted:`. I still need to search the rest of the project for leftover references to the old enum names, such as `Finished`. The same goes for status labels, for example whatever `Ui.Status` or the match rows in `TournamentView.MatchRow` use, so that `Draft` gets sensible text wherever statuses are shown.

Tests should pin down three things. First, which tabs appear for each of the three formats. Second, that the played count in a group only counts `Approved` matches. Third, for each of `Pending`, `Draft` and `Approved`, whether scores are shown, which result label the flyout uses, and whether swap is enabled. If a test only covers the two old-style states, a regression in how `Draft` is handled would go unnoticed.